The customer detail "Genel" tab shows the customer's tax number and balance. It does not show whether the customer is registered for e-invoicing (E-FATURA). Field staff need to see that before they issue an invoice. The tab should show an E-FATURA row reading EVET or HAYIR.

Today the general tab gets its values from the card definition. When the card definition exists, only the balance label is filled in by code, and it is gated by the ShowCustomerBalance authorization. Nothing shows the customer's e-invoice status, although the card carries a CAREFATFLAG value. I will add an E-FATURA row in the same style as the other rows: a caption, a colon, then a value label. I will fill that label in code next to lblBakiye, inside the same null check on CardDefination. It reads "EVET" when CAREFATFLAG equals 1 and "HAYIR" for anything else. A plain binding would leave the raw number on screen, so I map it in code instead.

The row must also be declared in the DetailGeneral view. Whether it sits inside the balance stack and is hidden with the balance still needs a look. The test should pin down the exact sequence of label, colon and EVET immediately after the balance. That proves the row appears in the right place with the right value for the seeded customer.